Converting a CLOB or DBCLOB parameter value back to text fails. Their conversions keep the input as a string, but the inherited ConvertToString assumes a byte array and breaks on the cast. Character large-object values should come back as the same text they were given.

Today ConvertToString returns null for a null or DBNull parameter value and otherwise casts Value to byte[] and decodes it as UTF8. That is right for BLOB, whose ConvertValue produces bytes. However, the CLOB and DBCLOB conversions inherit this method while their ConvertValue returns the input string unchanged, so the cast throws whenever one of those parameters holds a string. One fix would be to override ConvertToString in each character class. Instead I am handling the case in the base method, because the rule "a string comes back as itself" is simple and covers every subclass that keeps strings.

The null and DBNull check stays first. Next, a string Value is returned as is. Byte arrays still go through UTF8 as before. The comment in the sibling conversion that says the inherited ConvertToString does not mirror it becomes untrue and needs rewording. Tests should cover the following: a CLOB string round-trips unchanged, a DBCLOB string round-trips unchanged, BLOB bytes still decode, and null and DBNull still give null.